Processing alternative proposals crashes when an alternative reply line has no CountsToTotal value set. The code assumes the value was always set earlier, but that is not guaranteed. Such replies should be skipped rather than throwing, so the transaction completes for offers that contain them.

In the alternative-proposal section, the condition checks that a line has a BusinessItemLineByOwnerLinesId, is of ItemLineTypeEnum.Alternative, and that !item.CountsToTotal.Value holds. CountsToTotal is nullable, and the comment next to it admits that .Value throws when the reply has no value. It also claims the loop only gets here after a first pass set the value to false. That assumption breaks for alternative replies that never got a value, and then the whole transaction fails with an exception.

Comparing CountsToTotal == false fixes this. Null now counts as "not explicitly false", so those replies are simply skipped, which matches the intent of acting only on alternatives excluded from the total. I could default null to true with GetValueOrDefault(true), but that hides the intent. The direct comparison reads more clearly. I also rewrite the comment so it no longer relies on the first-pass claim. A test should cover three alternative replies, with null, true and false. The null case must not throw and must not be processed.